The HonorRoll requirements encode "whole school" as year level 0, which is not a real year level, and the unmet-requirement text switches to a separate all-year-levels wording. Whole-school requirements should carry a real year level (1 to 4), and the unmet text should always name that configured level.

Right now the Learning helper in the event definitions takes a single int and treats 0 as "every year level". It sets allYearLevel from yearLevel == 0 and still stores 0 as yearLevel. The unmet-text getter then branches: with allYearLevel it uses the "AllYearLevels" translation, otherwise YearLevel.Convert(yearLevel). Overloading 0 leaves a value that YearLevel.Convert probably does not map to a real level. The two outcomes also end up on separate text paths. I'll split the helper's signature so allYearLevel is an explicit bool. The HonorRoll Math and History requirements will pass true with year level 4, and Science will pass false with 1.

The getter then always converts yearLevel and uses its LocalizedDescription as parameter 1. The old comment notes that IsMet ignores yearLevel when allYearLevel is set. That probably still holds, so it needs a look to make sure the text and the check line up the way designers expect. The existing test that opens StudyWeek should now expect Unmet(3) to read "Needs an average Math learning of at least 10 for the Seniors."